The tests cover dying and reviving in a plain way, but nothing exercises the revive flow on the wild boss map, where a death should bring up the revive screen. I want a test that kills the hero there and checks that the screen opens with its free revive button. Pressing that button should ask the server for a revive. A refused reply should leave the screen open, and a granted reply should close it and stand the hero up, able to move, at the position the reply gives. Without this, a regression in that path goes unnoticed.

The setup in this test file sends the role's attributes packet (module 1, command 6) inline. It writes 25 unsigned ints with the first one 1000, then a ulong of 1000 for the current HP, then an int and a ulong of zero. For a death test I need the same packet with zero HP. Copying that block would leave two near-identical lambdas that differ in one value. So I am lifting it into a small static helper that takes the current HP. Full HP stays 1000. The setup then calls it with 1000, and the new test calls it with 0 to kill the hero and with 1000 again to restore him.

The new test enters the city, then map 10001, and asserts MapParser.Instance.IsWildBoss. If the map data ever changes, the test then fails at the assumption rather than somewhere obscure. It has to observe what the client sends, so it swaps AppNet.gameNet for a SentFrames recorder. In a finally block it puts the original socket back. It also restores Singleton<MapMode>.Instance.reviveNum, since a revive probably changes that count and later tests should not inherit it. After the finally it calls EnterCity again so the next test does not start on the boss map.

With zero HP the hero falls, and the end of the fall is what opens the revive screen. That takes time, so I use RunUntil on ReviveView.IsOpened instead of a fixed number of frames. Then I check that btn_queding2 is active. That is the free-revive button here, and I would rather assert it than assume it. Clicking it should send a frame of module 3, command 20 with a single byte 1. I compare the last recorded frame exactly, so any change to the request shape shows up.

The reply side has two cases. The reply is built as a ushort, a byte, a ulong of 1001, and two ushorts of 2800 and 2200. The leading ushort is probably the result code, and the last two are probably the position. First I send a reply with a nonzero code and assert the screen is still open, so a refusal does not dismiss the view. Then I restore the attributes to full HP and send the same reply with code 0. Restoring HP first matters, because standing a hero up at zero HP could simply kill him again and muddy the assertion.

After Player.Run(2), the screen must be closed, and the hero's transform must sit at (28, 0, 22). That point implies the client divides the reply coordinates by 100, which I still want to confirm against the revive handling. The hero's ActionControler must also report isCanMove. The earlier Relive test checks that last part through me.Relive() directly. This test reaches the same state through the network reply.

Nothing outside this file needs to change for the test, as long as SentFrames, RunUntil, EnterMap and Player.Click behave as the other tests already use them. The things to pin down are these: the screen opens on death on this map, the free button is present, the exact request bytes are sent, a refusal keeps the screen, and a grant closes it, places the hero and lets him move.